The position-correction parameter converter maps the `timing_in_enabled` flag to `SignalInputTiming.Use` and `SignalInputTiming.NotUse`. Those names do not match the values the rest of the converters are moving to. The byte should mean "signal input on each action" when it is nonzero and "once" when it is zero. The write and read paths need to stay consistent with each other and with the code-read converters.

Today this converter writes `timing_in_enabled` as 1 only when `PosCorBundleControl == SignalInputTiming.Use`, and 0 otherwise. On read, any nonzero byte becomes `Use` and zero becomes `NotUse`. The sibling code-read converters are being changed to use `EachAction` and `Once` in the same spots. If position correction keeps the old names, it will probably stop compiling once the enum uses the new names, or it will drift from the others. So I'm switching to `EachAction` on write and `EachAction`/`Once` on read. This keeps the same 1/0 encoding and the same treatment of any nonzero byte, rather than adding a different mapping here.

Only `EachAction` produces 1. Any other enum value collapses to 0 and reads back as `Once`, the same as today's behaviour for non-`Use` values. The other fields stay untouched. They are `enabled`, capture times, processor type and product type, plus the version-gated fields. A round-trip test should check that `EachAction` writes 1 and reads back as `EachAction`, that `Once` writes 0, and that a stored byte such as 2 reads as `EachAction`.